Every server data collection class, such as ScenarioBattleRewardsCollection, carries its own identical copy of the JSON envelope handling: cache serialization, parsing, and wrapping the server's raw array. The duplication means any fix has to be repeated everywhere. I'd like that logic to live in one place.

Right now ScenarioBattleRewardsCollection derives from ServerDataCache and keeps its own ScenarioBattleRewardsCollectionEnvelope field `env`. It overrides GetCacheData to pretty-print `env` with JsonUtility. It overrides ConstructFromString to clear `env.collection` and then overwrite it from JSON. It overrides OnReceivedDataFromServer to wrap the raw array as {"collection": ...} before calling the base. ScenariosCollection, FeaturesCollection, GachaBoxCollection, DecksCollection, ProductsCollection and the others repeat exactly the same three overrides, changing only the envelope type.

I'll add a generic ServerDataCollection<TEnvelope> base that owns `env` and these three overrides. Each class then only passes its envelope type and sets `fileName`. Generics fit better than another non-generic helper because the envelope type differs per class and JsonUtility needs the concrete instance. The base probably has to constrain TEnvelope so it can be constructed with new() and so `collection` is reachable, maybe through an interface or abstract base. The base has to expose `env` as protected, because ProductsCollection's Data getter and the helper methods in the other classes still read it. With the UnityEngine import no longer needed here, I'll drop it. A test should check that a raw server array round-trips through OnReceivedDataFromServer and GetCacheData unchanged, and that reloading clears old entries.